Four loops in the Haiku.Engine input and gamer-lookup code each copy Gamer.SignedInGamers into a local ReadOnlyCollection<SignedInGamer> on every pass, only to read a single element from it. That adds noise and pulls in System.Collections.ObjectModel just for the declared type. I want each loop to read the signed-in gamer at index i directly, with the same matching by PlayerIndex, so the code is shorter and the using directive can go.

Right now, in four places, the loop over Gamer.SignedInGamers assigns the whole collection to a local `s` typed as ReadOnlyCollection<SignedInGamer> and then takes `s[i]` as `sig`. The loop already reads Gamer.SignedInGamers.Count in its condition, so the local copy gives nothing extra. It is only a second reference to the same collection, fetched on every iteration. The explicit type is the only reason the file imports System.Collections.ObjectModel. My plan is to index Gamer.SignedInGamers[i] directly into `sig` and drop the using. Caching the collection once before the loop would be another option, but the Count check already queries the property on each pass. Leaving the loop header as it is keeps the change small and uniform across all four sites.

The comparisons stay the same: sig.PlayerIndex against gamePadIndex, controllerIndex, or controlPairings[playerNumber].controllerIndex. Behaviour should not change. Before deleting the using I still need to check that nothing else in the file depends on System.Collections.ObjectModel. If a gamer signs in or out mid-loop, the timing changes no more than it did before, since the old code also re-fetched the property each iteration. There is no new logic to test. The things to confirm are that the file compiles and that lookups by controller index still return the right SignedInGamer.